The sales order edit screen is incomplete. It has no constructor and no entry point that loads an existing order together with its lookups and related documents, so the screen cannot open with an order. Order totals are not shown. Customer and product statistics do not refresh. Leaving with unsaved edits gives no prompt. When the customer is changed, lines are repriced, and that path fetches the customer's discount snapshot through a separate internal query instead of the discount service. Editing an order should load, total, reprice and guard unsaved work as reliably as creating one does.

Today the edit view model has the package-option helper and the customer-change repricing block, but nothing that builds the object or fills it. Nothing holds the package options per product, the per-line price tokens or the cascade guard, and nothing loads the order. The repricing block asks the price service for each line's unit price and passes in customer.GeneralManager and customer.FinanceOfficer. It loads discounts by opening its own DbContext and running Queries.SatisSiparisInternal.SnapshotLoadAsync inside CyriviaDbContext.DeferCacheWritesAsync. Several usings, such as shipping, printing, logistics DTOs and message controls, are no longer used and can go.

I am adding the constructor with the services the screen needs: the context factory, price, sales order, customer discount, service provider, auth and package definition provider. I am also adding InitializeAsync, which sets EditingSalesOrderId, loads lookups, then the order, then assigned products, then related documents. It then takes a baseline snapshot. The whole sequence is wrapped so that any failure surfaces through SetError and IsLoading is always cleared. Per-line state such as the package snapshot, reprice tokens and last resolved price is keyed by line instance, because product ids can repeat across lines. The cascade guard is there so that results from an earlier customer selection are dropped.

The totals sum only lines with ProductId > 0, so the empty template row never counts. RecalculateTotals recalculates each real line and then raises change notifications for the subtotal, discount, tax, grand total and tax rows. Party stats and product info load in the background and are applied only if the same customer, branch or selected product is still current when they return. Both swallow failures because the stats are optional. SnapshotIskontoCoz resolves a line's discount from a preloaded list. It filters by active flag, date validity and quantity range, then picks a product discount before a category discount before a general one. Tiers compound multiplicatively and the result is rounded to two places, so 10% plus 5% gives 14.5%, not 15%.

Change tracking compares a snapshot of header fields with a semicolon-joined string of real lines. Each line contributes product, quantity, price, discount and package. HasUnsavedChanges returns false when there is no baseline or when CanSave is false. RequestLeave either runs the action immediately or opens the confirmation. LeaveWithSave runs the action only if the save left no error, so a failed save keeps the user on the screen. LeaveWithoutSave clears the baseline so the guard does not fire again.

For repricing, I want the price resolved from customer and branch alone, so I pass null for the two contact arguments. For discounts, I switch to _discountService.GetCustomerDiscountsAsync and honour its Result: discountSnapshotOk becomes true only when IsSuccess holds and Data is not null. Otherwise discounts are skipped and prices and quantities stay intact, matching the existing catch. This also removes a separately opened context from the parallel task. The other option, keeping the internal query, would leave this screen unable to see a failed result and tied to a data-layer helper.

The members this code references, such as _originalSnapshot, _pendingLeaveAction, IsLeaveConfirmOpen, CanSave, the stats properties and the Load*Async methods, need a check that they exist in the other parts of the class. Tests should pin down three things. First, tier compounding to 14.5 and the product, category, general priority, including expired and out-of-range discounts being ignored. Second, that template rows are excluded from totals. Third, that an unsuccessful discount result leaves discounts unapplied, and that a failed save does not invoke the leave action.